The lifespan chart has its own copy of the 12-year cap in three places: the x-scale clamp, the grid loop and the test that picks the "12+ years" label. If the model's year limit changes, the axis could disagree with the estimates it plots. The chart should take its cap from the model's single definition so the scale, ticks and last label stay in step.

Right now `xAt` clamps a value to 0..12 and divides by 12.0 to place it across `plot.Width`. The grid loop runs from 0 to 12 in steps of 2, and the axis text is "12+ years" only when `v == 12`. Each 12 is a separate literal, and nothing ties them to the model's idea of the longest span. Other places in this codebase are swapping magic values for named ones, such as glyph codes and palette colours. So I'll point all three uses at `LifeModel.MaxYears`, the model's cap. A new local constant in the chart would just copy the number again.

The label text "12+ years" stays literal for now, so that string would still need editing if the cap moved. The grid steps by 2, so a cap that isn't even would never hit the `v == MaxYears` tick and would lose the "12+" label. If `MaxYears` is an int, the division still works in double because `Math.Min` with a double `v` gives a double. A test should pin down the comment's numbers: on a 600 px plot, 3 years lands 150 px in, and 15 years clamps to 600. It should also check that ticks run 0..12 and that only the last one reads "12+ years".